In the object-class import dialog, nothing reacts to the user. Dragging object classes or building storeys between the available and chosen lists does nothing, and neither does dropping onto the empty area or the hint label beside a chosen list. Changing the scope option does not enable or disable the building-storey lists either. The event handlers for all of this exist in the form but are never called. Wanted: moving items between lists by drag and drop works in both directions, and the storey lists follow the scope option.

The partial class of ObjectClassImportForm has a full set of handlers. There is a scope-change handler that calls SetBuildingStoreyControlsEnabled with uosFull.CheckedIndex = 1. There are drag-start handlers for the four list views, DragEnter handlers that set Move only when _dragSource matches the expected source list, and DragDrop handlers that read an UltraListViewSelectedItemsCollection from the data and move the items. None of these subs has a Handles clause, and nothing I can see hooks them up. So every one of them is dead code, and the dialog's drag and drop and its scope-dependent enabling simply never run.

The fix that fits this codebase is declarative wiring. The other half of the form already uses Handles, for example OnImportOptionValueChanged handles uosFull.ValueChanged and uosFiltered.ValueChanged. Adding AddHandler calls in New would also work, but it would put the wiring far from the handlers, and Handles keeps each sub's event next to it. Handles needs the controls to be WithEvents fields. The designer usually declares them that way, but I still need to check uosFull, the four list views, tlpObjectClassesIn, tlpBuildingStoreysIn, ulblObjectClassDropInfo and ulblBuildingStoreyDropInfo. uosFull.ValueChanged ends up with two handlers, and both run, which is fine because OnScopeValueChanged only touches the storey controls.

The handler names do not match the events they must handle, so I map them by what their bodies do, not by their names. The so-called MouseDown handlers build a rectangle of SystemInformation.DragSize around _dragStartPoint and compare it with the current point. That is a drag-threshold test, and it only makes sense on MouseMove, so each one handles its own list's MouseMove. OnObjectClassesInDragEnter accepts only drags from ObjectClassesIn, which means it belongs to the drop target ulvObjectClassesOut. OnObjectClassesOutDragEnter accepts only drags from ObjectClassesOut, so it goes on the "in" side. The storey handlers follow the same pattern. I am leaving the names alone to keep this change small, even though they mislead. Renaming them would be a separate cleanup.

On the "in" side, the table layout panel and the drop-info label can cover the list or the empty space near it. A drop there should count as a drop onto the chosen list, so the DragEnter and DragDrop handlers for that side also handle tlpObjectClassesIn, ulblObjectClassDropInfo, tlpBuildingStoreysIn and ulblBuildingStoreyDropInfo. Those controls also need AllowDrop set, which is a designer property I still have to confirm. HasDragStartPoint depends on _dragStartPoint being recorded on mouse down and reset afterwards. New sets it to (-1, -1), but I need to check where it is set on press. If it is never set, the move handlers will never start a drag, even with the wiring in place.

For edge cases, _dragSource stays None until a drag starts, so an external drop or a drop before any drag gets DragDropEffects.None. Dragging within one list onto itself is refused because each DragEnter accepts only the opposite list. The scope handler treats every CheckedIndex other than 1 as disabled, and that includes -1 when nothing is checked, which SelectFilter can produce.

A test should check several things. Selecting items in ulvObjectClassesOut and dropping them on ulvObjectClassesIn, on its panel or on its label moves them. The reverse drop moves them back. A drag from a list onto itself, or from the object-class lists onto a storey list, is refused. The storey lists become enabled only when uosFull has index 1 checked, and become disabled again when it changes to index 0 or -1.